A house in the object data can have no VR content. Looking at its tile in the browser should then do nothing: no panorama opens, the current tile stays empty, and nothing is thrown. Today the tests only ever feed houses that carry a vrcontent entry, so this case is unchecked and may fail with a NullReferenceException. It should be handled quietly and pinned down by a test.

The test builds extra houses 20 to 49 with AppendFormat, and every one of them gets a vrcontent block with id "{0}00". So the look-at-tile path is only ever run against houses that have content, and nothing shows what happens when a house has none. Probably the code that opens a panorama from a BrowserTile reaches into the content without checking that it exists. That still needs a look in the panorama/tile code, and any guard belongs there rather than in the test. I'm keeping the data change small: house 49 alone drops its vrcontent block, so houses 20 to 48, including house 29 that the earlier checks rely on, keep their content.

For the new check I restart the app rather than going on from the house 29 state. That way Panorama.CurrentTile is not still set from the earlier look. I close the tutorial, tilt to portrait, wait briefly, and take app.Mark so the output is only inspected from that point on. Looking at House 49 should still report "looking at BrowserTile", because the tile itself exists. After a 3 second wait, which gives any loading time to start, Panorama.CurrentTile must be null and app.Since(mark) must not contain "NullReferenceException". The empty-content tile must neither open something nor blow up along the way.